When a user closes the target window while the box being edited holds an invalid value, that box's validation is cancelled and it keeps the focus. The window still closes and reads the target anyway. Instead, the close should be abandoned so the window stays open and the user can fix the entry.

Today, TargetForm's WndProc catches WM_CLOSE while Target is still null. It calls _focusSink.Focus() so the box being edited validates as it would on a Tab. It then reads Target from _control.GetTargetGamutInfo() and passes the message on to base.WndProc. The return value of Focus() is ignored. So when the edited box cancels its validation and keeps the focus, the form still reads a target and closes, presumably with a value the user never managed to enter.

Focus() returns false when the focus does not move, which is exactly the cancelled-validation case. I will check that result and return early without calling base.WndProc. That drops the close and leaves Target null, so a later close attempt runs the same path again. A test should cover both cases. With an invalid entry, closing keeps the window open and Target stays null. With a valid entry, closing still reads the target before Mono's own close-time validation runs. I also need to update the class summary to describe the dropped close.